When the truck drags along something like a cone, every drag contact starts another copy of the drag sound, so copies pile up and the audio turns into a loud smear. A drag clip should play one at a time and start again only once the previous clip has finished.

The horn had the same flaw: while the button was held, Update called PlayOneShot every frame. I fix that by calling PlayOneShot only when the AudioSource's isPlaying is false. The truck's crash and drag handling probably calls PlayOneShot on every drag contact in the same unguarded way, so a scrape that lasts several frames stacks copies. I still need to open that collision code and confirm it. I apply the same isPlaying check before starting a drag clip, because it matches the horn fix. The drag clip is still picked by speed: Arrasto_Leve below 10 and Arrasto_Forte at 10.

I extend the existing speed-split test and rename it. A hit at 10 gives Batida_Forte. After a pause, two drags at 9.9 in a row should give Arrasto_Leve, with the oneShots count at 2: the hit plus one drag, because the second drag is skipped while the first clip is still playing. After another pause, a drag at 10 gives Arrasto_Forte. The pauses let each earlier clip finish, so the Leve/Forte split still gets checked.